The test cases each inherit TestCaseBase and restate the same boilerplate. Every one has an empty SetSkiperFlags, an UN_SKIPABLE TestGroup, and custom-parameter methods that return empty values. Each new test case has to copy all of this again. The tests' helper cases should share that "plain" behaviour in one place, so each class keeps only the logic that is its own.

CountingCase inherits TestCaseBase directly. Beyond its real work in DoTestStep, which counts packets and sets TestCaseVerdict, it overrides SetSkiperFlags with an empty body. Its TestGroup returns eTestGroupType.UN_SKIPABLE, and GetCustomParameterLabel, GetCustomParameterStrings and GetCustomParameterValue return "" or an empty array. LoaderCase in the other test file carries the same set of overrides.

I am moving those overrides into a MustInherit PlainTestCase that inherits TestCaseBase. CountingCase and LoaderCase then inherit from it and keep only their own members. A shared base suits this better than a module of helpers, because the members are overrides and have to live on the class hierarchy. I make it MustInherit because DoTestStep stays with each concrete case.

Behaviour must not change. A test should check that CountingCase still reports UN_SKIPABLE and empty parameter labels, strings and values. It should also check that the PASS/FAIL verdict still comes from comparing Packets to mWanted. I still need to look for any other TestCaseBase subclasses in the tests that would benefit from the same base.